Meeting operations report their outcome through a mix of result codes that mean the same thing in different words. Plain success shows up as OK in one handler, Ok in another, and Processed or NoAction elsewhere. Failures are split into InvalidRoomId, IdDoesNotExist, InvalidMember and MemberAlreadyInRoom. Clients only need to know whether an operation on a room or member worked, yet they must handle every variant and keep track of which spelling each path uses. Every meeting operation should report a plain success or failure, the same way everywhere, for both room-level and per-member results.

In this handler, three places produce an ATCMeetingDataResult. The guard near the top compares Room?.Id with the requested room.Id. That check also catches a meeting that is already detached, because Room is then null. On a mismatch it returns InvalidRoomId with an empty change DTO. Further down, each room member whose cache entry changes through rmcache.Update is added to roomMemberDataChanged with OK. The room result is then built with OK as well, either as a new single result or appended to an existing resultDto, depending on whether resultDto is empty. The handlers that stop media and add members use Ok, Processed and NoAction for the same meaning, so the outcome vocabulary has drifted from handler to handler.

I want one success value and one failure value used everywhere. I could keep the detailed codes and map them at the client boundary. But the detail is not consistent even today: an unchanged member is NoAction in one place and a room result is Processed in another. Mapping would only hide the drift, so I collapse the codes at the point where they are produced. InvalidRoomId becomes the failure value, and all three OK usages become the success value. The early-return shape stays as it is, including the empty change DTO and the detached-meeting case where Room is null.

The same substitution is needed in the other server handlers, and probably in the enum definition and any client code that switches on the old names. Those still need a look. Tests, driven through something like a fake meeting server, should pin down three things. A request for a room that does not match the meeting's room, including after detach, yields the failure result and no change. Members updated in the cache are reported as success. The room-level result is success whether or not resultDto was empty beforehand.